The remaining-need count for a construction site's cost slot treats every unit a player holds for that site as counting only toward the first open slot its item matches. When a player's held stack is larger than that slot still needs, the surplus is not credited to later matching slots. Those slots then report more need than really exists. The count should distribute held units across matching slots in order, the same way delivery to a player site actually consumes them.

Right now the method starts from the cost amount, subtracts what construct-task carriers bring when FirstOpenCost picks this costIndex, and then subtracts each held item from playerLoads only if FirstOpenCost(site, item.Key) equals costIndex. A held stack is therefore counted entirely against one slot. Any excess beyond that slot's gap is lost rather than carrying into the next slot that matches, so a later slot looks underfilled and may attract extra deliveries. The existing comment only explains that carried and held amounts together can exceed what is missing, so the result is clamped at zero. I should check DeliverToPlayerSite to confirm it walks the slots the same way I plan to.

My plan is to track a running taken count for each cost across all held loads. For each item I walk the slots from 0 through costIndex, skip any the catalog does not match, and take as many units as the slot has room for, meaning Amount minus Delivered minus taken, clamped at zero. Only the amount that lands in costIndex reduces remaining. Stopping at costIndex is enough, because later slots cannot affect this one. Carrier handling and the final clamp at zero stay the same. A test should use a held stack larger than the first matching slot's gap and check that the second slot's remaining amount drops by the excess. It should also check that two loads do not double-fill the same slot.